Several SM screens, adapters and parameter modules call the shared helper through the short name PageCommonHelper (ClientExcuteSQL.ExecuteSP, ExecuteSP_ByUIBase, ClientGetData). That short name no longer reliably means the shared helper in ZalveZa.PageCommon from inside the ZalveZa.SM namespaces. These calls must always reach that helper, so that each stored-procedure call (1000120, 271505, 271506, 1001600, 1001802 and the others) still builds and runs exactly as before. Nothing the screens do should change: the same procedure ids, the same input tables and the same follow-up refreshes.

Each of these methods builds an input DataTable, declares a null DataView and DataSet, and passes them by ref to PageCommonHelper.ClientExcuteSQL.ExecuteSP or ExecuteSP_ByUIBase. What follows depends on the method: reading dsData.Tables[0], calling cTabFormula.PerformAllQuery or this.PerformAllQuery, or nothing. The short name only works while lookup from ZalveZa.SM.Controls, ZalveZa.SM and the other SM namespaces finds the helper in ZalveZa.PageCommon. C# looks at members of the enclosing namespaces, innermost first, before it looks at the using directives at the top of the file. So any type or namespace called PageCommonHelper under ZalveZa.SM, or any second import that exposes that name, would hide or clash with the intended class. Probably that is what is happening, and the exact cause still needs a look.

A file-level using alias would not help. It belongs to the outermost scope, so a same-named member of ZalveZa.SM would still win. Renaming whatever else uses the name would reach into code I do not want to touch here. I will write ZalveZa.PageCommon.PageCommonHelper at every call site instead. That states the target outright and does not depend on what sits under ZalveZa.SM. If something under ZalveZa.SM is ever called ZalveZa, only a global:: prefix would protect against it, but that seems unlikely enough to leave alone.

The fix is mechanical: the procedure ids, arguments, ref outputs and surrounding logic stay as they are. The same qualification is needed in every other SM file that uses the short name, including the string overload ExecuteSP("SP_OrderInStockPlan_INT", dtBook) and ClientGetData(1002500, ...). Any unqualified use I miss will keep failing, so I will search the whole project for it. The main check is a clean build. Beyond that, a test should show that each call still reaches the same stored procedure with the same input table.